Three tests in the RCD BLE jobs suite are flaky or fragile. The modem command-order check only looks at the tail of the sequence and can read it before the scanner has restarted. The reset-to-added state check fails when the Added event reaches the handler late. The device-tree test builds its enumerator without the rig's usual setup. The tests should be deterministic and should check the complete behaviour.

The open-sequence test reads rig.Modem.ReceivedCommands right after the job finishes and only asserts that the order ends with "31 33 29 33 29 30". This has two problems. It never checks that the scanner was stopped (0x30) before the first open, which the comment promises. It is also racy, because the restart command may not have arrived yet. I will first wait on rig.Modem.IsScanning with ModemRig.Wait, then assert the whole filtered sequence exactly: stop, open/close for each of the two devices, then restart. That pins down the full protocol and not just its end.

In the reset test, ResetStateToAdded raises an Added event that can reach the subscriber after processing has already moved on. The collected list can then hold the right states in a different order. Each state should still appear exactly once, so comparing against states.Order() keeps the check against duplicates or missing states while dropping the dependence on delivery order. I'll add a comment saying why. This relies on the State enum values sorting in the order listed in the expected array, so I need to check that the enum's underlying values ascend in that sequence.

The device-tree test creates Mb03Enumerator with a null! argument and skips ModemRig.Init. Other tests call Init before touching model code, so I'll call it here too and pass a plain null.